Converting a lambda expression that takes no parameters into a member path currently throws at the point where the lambda's parameters are read, because it always reads the first parameter. Zero-parameter lambdas should be handled without throwing and produce a variable without a name.

When the walker reaches a LambdaExpression, it reads its Parameters into LambdaParams. It then builds a MemberPathVariable whose Name is taken from LambdaParams[0]. For a lambda such as () => something, that collection is empty, so the index access throws before the later code runs. The following code already guards with a null check and LambdaParams.Any() before building pParam. So the only unguarded access is this one line.

I make the name conditional: if LambdaParams.Count is greater than 0, the name comes from the first parameter, otherwise it stays null. I also update the comment to describe this behaviour. The existing "Mehr als 1 Parameter" check only applies when result is non-null and the count is not 1, so it probably does not catch the zero case at the first lambda. Downstream users of pValue.Name might assume it is non-null, which still needs a look. A test should turn a parameterless lambda into a path without an exception and assert that the variable's name is null. A second test should confirm that a one-parameter lambda still takes its name from that parameter.